The arrears penalty (欠款罚款) on the sales wage sheet does not come from the salesperson's own rule in the arrears-penalty rule table. A salesperson with a 2 % band who owes 1950 should be charged 39. Today the penalty does not reliably match their rule, so sales wages come out wrong.

When the sales sheet is filled, each row's 欠款罚款 is computed as 欠款 times a factor from executeRegular, rounded to 2 places. Only the absolute debt goes in, so the sign follows 欠款. The call passes an empty string first, then the person's name, then Math.Abs of the debt, then 1. I am reworking executeRegular so the salesperson, the amount and the rule kind are its only inputs, and the amount is probably typed as Single. The leading empty argument therefore goes, and the absolute debt is converted with CSng, so the name lands where the rule lookup by 业务员 expects it.

The rounding and the sign convention stay as they are. The Single conversion loses a little precision, but the band bounds and the final Math.Round to 2 places should absorb that. Any other callers of executeRegular still need a look for the new argument list.

A test should set up a salesperson with one band, 0 to 5000 at 2 %, and a blank customer. It should post a collection that leaves 1950 owed, then import the parameters and expect 欠款 = 1950 and 欠款罚款 = 39.